The recipe card that closes the dessert and drink scenes is built in three different ways. The ice cream, slushy, sundae and yogurt scenes start with their card switched off, so the art and captured-dessert loads the card starts when it is updated cannot run there. Unity refuses to start them on an inactive object. The drink cards also have no place for the captured dessert, and only the cupcake card works. Every scene should get the same working card: full screen, hidden until a step shows it, showing the recipe art and the captured dessert, with Next and Photo buttons.

FullScreenCard builds the card inactive under the canvas, with a UIEffect and a RecipeLayer, and relies on a step to switch it on. DrinkRecipeCard and IceRecipeCard both build on it. When UpdateRecipe runs on that inactive card, its coroutines can't start, so the recipe art and the captured dessert never load. DrinkRecipeCard has a further gap: it sets no m_mask or m_food at all, and the yogurt scene passes frame: false, so that card has no frame either. The cupcake's RecipeCard already works because it stays active and hides at scale 0. It is a smaller fixed box, though, with different button spots, and it hides by setting localScale by hand.

I'll keep one RecipeCard that all of these scenes call. It is stretched full screen and named "Recipe". It stays active so its loads run, and it has frame, mask, food, Next and Photo every time. I'd rather not keep a flag for the frame, because every scene should show the art. To hide it I'll set autoShow to false and call UIEffect.Restart, rather than zeroing the scale myself. Restart probably records the shown scale before leaving the card at scale 0, so a later show grows it back to full size. I should confirm that against UIEffect. FullScreenCard, IceRecipeCard, DrinkRecipeCard and the cupcake's old RecipeCard all go. The slushy, sundae, yogurt and ice scenes switch to the new call.

The object paths change, so the cupcake test moves to /Canvas/Recipe/mask/food and the ice cream test to /Canvas/Recipe/btnNext. The tests should pin three things down: the recipe texture loaded, UpdateRecipe reached its capture step, and no "couldn't be started" line appears. I'll add that as a HostRun check and assert it in the ice cream run.